When I open the hours/minutes picker for a timesheet entry, it starts at the punch-reminder time from preferences, not at the time already recorded on that entry. Editing an entry means re-entering its time from scratch, and the wrong value is easy to save by mistake. The picker should open on the selected entry's own hours and minutes.

The method that builds the custom picker view sets nupHours and nupMinutes from _preference.GetInt with the punch-reminder keys, "pref_key_is_punch_reminder_ours" and "pref_key_is_punch_reminder_minutes". Those keys look like a leftover from the reminder settings screen, so every timesheet edit opens on whatever reminder time the user last saved. The picker already works in the context of SelectedTimeSheet, so the fix is to seed the pickers from SelectedTimeSheet.Hrs and SelectedTimeSheet.Mins. I keep the existing MinValue and MaxValue settings unchanged.

Edge cases: SelectedTimeSheet must be non-null when this view is built, and that still needs a look. Also, values outside 0–23 for hours or 0–60 for minutes would be wrapped or clamped by NumberPicker, so I should check that Hrs and Mins always stay in range. A test should open the picker for an entry with known hours and minutes, check that both pickers show them, and check that the preference values no longer affect what appears.